The gear tests open the store by setting the payment type and calling OpenWindow directly, so they skip the real button a player presses. The add-crystal button on the currency bar should open the store in tests, the same way it does in play.

Today OpenStore in the gear tests does the work itself. It sets StoreController.CurrentPaymentType to Crystal, calls lt.OpenWindow for LegendaryTeamWindows.Store, and runs the engine for 40 frames. The comment says this is done because the add-crystal button hides itself once any window has opened after the log-in. So the tests never press that button, and a broken link between it and the store would go unnoticed. I want OpenStore to tap lt.CommonUIController.ButtonAddCrystal's Button_CommonUI_AddCurrency through Jobs.Tap, and the summary should be shortened to match.

For that to work, the test scene has to put the button where it lives in play, under WindowController.ResourceBarCurrencyTransform on the currency bar. I expect this is what lets it stay reachable, but the hide and show rule still needs a look. I also need to check whether Jobs.Tap runs enough frames for the store to open, since the explicit EngineHost.Run(40) goes away. The existing store tests should pin down that tapping the button opens the store with the crystal payment type.